Converting a VB query with a Join currently leaves the comparison word as "Equals". C# only accepts the lowercase query keyword "equals", so the output does not compile. A Join's Equals should come out as "equals", like the other query keywords.

The query keyword table in LinqQueryConverter maps each capitalized VB keyword to its C# form. It covers Ascending, By, Descending, Distinct, From, Group and In. Equals has no entry, so the Equals in "On a Equals b" passes through unchanged. The slot where it belongs, between Descending and From, holds Distinct instead. Distinct is not a C# query keyword, so mapping it to a lowercase word looks wrong. It is probably handled elsewhere as a method call, but that still needs a look before I drop it.

I would rather fill that slot with Keywords.EqualsKeyword than add a special case in the Join handling. The table is where keyword casing is already decided. The cost is that any query path relying on the Distinct entry changes behaviour. A test should convert a Module with From, Join, On, Equals and Select over two lists. It should assert the output contains "join qzR in qzRights on qzL equals qzR".